The test-built player prefab is incomplete. Its tattoo has no particle systems, and its humanoid move leaves the walk-back speed and acceleration unset. The new input and interactive tests need a player that behaves like the real one, so code that touches these parts does not fail or move oddly.

In the Prefabs helper, the player is built with Builder.Fill(controller, 0). The journal gets an Animator added by hand, but nothing creates tattoo particles. Fill probably cannot make an array of components on its own, so controller.tatoo.tatooParticles is probably left null or empty, and code that plays the tattoo effect has nothing to work on. I will create five ParticleSystem children under the tattoo's transform with Builder.Make, all named "Tatoo0", and assign them as that array. The count of five is my choice for the tests and is not checked against the real prefab.

The move settings set walk, run and acceleration but not walkBackSpeed or walkBackAcceleration. Those fields then probably stay at zero, and backing away could stall. I will set walkBackSpeed to 2 to match walkSpeed, and walkBackAcceleration to 0.5.

The follow and click tests in the input suite should confirm that the player moves and stops as expected with these values.